Nested SetSource overrides on the model classes behave backwards. The innermost (most recent) override is ignored, and the first name pushed stays in effect until every override is cleared. After an UPDATE that changes key columns, the object also keeps its old identity values, so later saves target the wrong row. Both should behave as callers expect.

Right now SourceName reads tempSourceName[0]. SetSource appends to the end of the list, so with nested calls the oldest override wins. An inner SetSource has no effect until the outer one is cleared, and the doc comment even describes this as the intended behaviour. Stack semantics are what callers probably expect: the newest entry, at Count - 1, should be in effect until its matching ResetSource. I'd rather change the read index than make SetSource insert at the front, because ResetSource probably removes from the end and that needs a look to stay consistent. The same property exists in another model class with the same first-entry read, so I fix both and update both doc comments.

Separately, the UPDATE's WHERE clause uses the identity fields (Rok, Numer, SymbDok, NrDokum) as keys. Dirty key fields are sent as SET values, but the identities are never refreshed afterwards. So after Execute I copy each dirty field into its identity, one per key. Tests should cover nested SetSource/ResetSource resolving to the innermost name, and two consecutive key-changing updates hitting the correct row.